The 2D data value's Transform and in-place transform give the transformer callback the row number as its index. Every element in a row therefore sees the same index. Callers expect each element's own flat row-major position, as with one-dimensional transforms, so index-dependent transformations come out wrong.

Both transform paths loop over rows i and columns j and call transformer(data[i, j], i). The index argument is therefore only the row. The comments even say so explicitly: every element in a row gets the same value. Any callback that uses the index to tell elements apart, such as a ramp or a lookup into a flat array, collapses each row to a single index. The fix is to pass the flat row-major position. In Transform I can reuse rowOffset + j, which is already the destination index in result. The in-place loop has no precomputed offset, so there I use (i * Columns) + j. I also update both comments so they stop describing the old behaviour.

I keep the index flat rather than adding a two-index overload, because the transformer delegate already takes one index, and a flat index matches how result is laid out. Callers that depend on the row index need a look. A test should use a matrix with more than one row and more than one column, with a transformer that returns its index. It should check that both methods yield 0..Rows*Columns-1 in row-major order. A single-column matrix would not catch the bug.